The code that appends a character to the calculator's expression has needless branching: an empty-expression case that does the same thing as the normal append, and a redundant empty-string test next to a length check. This should be simplified with behaviour unchanged, so the input path is easier to read and maintain.

Right now, once input has passed the earlier checks, the method branches on whether expression equals the empty string. The empty branch assigns input and the other appends it. Appending to an empty string gives the same result as assigning, so the branch adds nothing and its comment about "no checking needed" only misleads. I'll collapse it into a single append. UpdateExpression is still called afterwards, as before.

The lastChar guard tests both input.Length > 0 and !input.Equals(""). These are the same condition. I'll keep only the length check, because it is what protects the index input[input.Length - 1]. The case that matters is an empty input, which happens when a repeated operator, a '.' after ')' or a second '.' in a number is discarded. Then lastChar must stay unchanged. Tests should cover typing the first character into an empty expression, appending afterwards, and a discarded input that leaves both expression and lastChar untouched.